A completed-intervention Procedure that has no performedDateTime currently breaks the KL-profile report instead of being reported. Such a Procedure should still be accepted and reported successfully, with the performed time simply left empty, since it is optional in the incoming bundle.

The mapping casts procedure.Performed to FhirDateTime without checking it and then calls ToUtcDateTime on the result. When the element is absent, Performed is null, so the cast gives null and the call throws. The whole bundle probably then fails with an error message. I will check Performed for null first and only set performedDateTime when a value is present. Otherwise the contract keeps its default. That fits how ReasonReference is handled just below, which is also null-checked. I am not adding a fallback date, because inventing one would misreport when the intervention happened.

The test helper Procedure needs an optional performed argument. It defaults to the previously fixed timestamp, so existing tests are unaffected, and null omits the field entirely. The new test reports a patient with such a procedure and pins down three things: the response succeeds, exactly one intervention is received, and its performedDateTime equals default(DateTime).